A touch that the system cancels, for example because an overlay takes over the screen, is not handled correctly. It should be dropped with no tap and no swipe, and it should not affect the next tap. Taps made while the game-over screen is up should also not move the player. Stale touch state makes the game feel broken after an interruption.

Today the gesture recognizer removes a finger's entry from touchInfos only when it lifts. A canceled touch is left in the dictionary and probably still affects later gesture tracking. I plan to add a branch for TouchPhase.Canceled that removes the finger the same way a lift does but skips tap and swipe handling. I don't want to fold cancel into the ended branch, because that branch is where a tap or swipe gets recognized. Separately, screenCenter is read from Screen when the field is initialised. I'll take it in Start instead, next to sqrVelocity.

In the level tests I want a cancel at an arbitrary point, then a short run, right before the walk in the "Around" level. The walked path should come out unchanged. In the game-over test, after the reset, I'll tap and walk toward Tile(3, 0) while the HUD is up and check the player is still on Tile(2, 0). Only after Continue should the walk reach Tile(3, 0). That pins down that taps during game over are ignored and not queued for later.